In the built tutorial scene, every tutorial arrow under Oklar is created at the same default position. The pointing hand follows the arrow that is shown, so it lands in the same place at every step. Each arrow should sit by the thing it points at, so the hand visibly guides the player through the steps.

Right now the scene builder loops over the arrow names and calls Build.Image for each one under oklar.transform. It never sets a position, so all ten arrows probably pile up at one spot. The tutorial's hand moves to whichever arrow is active. That means it never really moves. A test that checks the hand reaches each step's arrow would pass trivially, and it wouldn't prove anything.

I'll add a parallel array of screen-pixel positions, one per arrow and in the same order as the names, and set each arrow's transform.position as it is built. Keeping a separate array beside the existing name list is the smallest change. The two arrays have to stay the same length. The values are rough guesses at the controls each arrow points to, such as the up and down buttons on the left, the attack at the right, and the ammo pile. A test should drive the tutorial and assert that the hand comes within a few pixels of each shown arrow's position.